When a library operation is cancelled, the error text sometimes shows the generic fallback message instead of "已取消。". This happens when the cancellation exception wraps another exception. Any cancellation should report "已取消。" so users are not told something failed when they or the system only cancelled it.

FriendlyLibraryError calls error.GetBaseException() and returns "已取消。" only when that innermost exception is an OperationCanceledException. GetBaseException walks down to the deepest InnerException. So if the outer exception is itself a cancellation (for example a TaskCanceledException) but carries an inner cause, the cancellation is lost. The inner cause is probably a non-CJK message, which fails the first-character test and falls through to the fallback text.

The smallest fix is to test both the outer error and the base exception for OperationCanceledException. I am not switching to checking only the outer error, because a cancellation wrapped inside something else, such as an AggregateException, still has to be caught through the base. The message filter stays as it is: 1 to 180 characters, with a first character in U+4E00 to U+9FFF. A test should pin three cases: an OperationCanceledException with a non-cancellation inner exception returns "已取消。", a bare or wrapped cancellation still does, and an ordinary error with a Chinese message still passes through unchanged.